The simulator's calculation code is being reorganised into its own namespace, so it can be used and unit-tested apart from the WPF pages. Its weapon-level refine weights now have plain level names, and its per-slot equipment logic lives in a separate class. This page no longer builds against it. The refinement attack and defence bonuses on the simulator page must keep their current results. Separately, the left-hand slot should count defence only when it holds an item whose category is shield, so a weapon in that hand never adds defence.

This page imports the simulator with a static using directive and reaches into it for two things. The first is the weapon refine weight. A switch on item_level, for levels 1 to 4, multiplies option20.option_value by an enum member's string value converted to an int. Any other level adds nothing, and that stays the same. The second is CalcDefIncrement, which turns an ARMOR_WEIGHT_UP_BY_REFINE option into extra defence on textBlock_Def2. It is called once for armor and once for an item in LHAND.

The simulator is now a namespace rather than a class, so the static using no longer compiles and has to become an ordinary namespace using. The weight enum members are now LEVEL1 to LEVEL4 instead of REINFORCE_WEIGHT_WEAPON_1 to _4. Their string values are 2, 3, 5 and 7, and I'm assuming these match the old weights, which I still need to confirm. CalcDefIncrement now lives on the equipment settings class, so both defence call sites need to qualify it through that class. I could add a static shim that keeps the old names, but that would keep the grab-bag shape the reorganisation is trying to remove. The number of call sites is small, so I'll rename them directly. The defence code also has to run after the earlier text is written into textBlock_Def2, because it adds to that text. I'm only changing the qualifier, not the order.

The left-hand check currently compares eoi.item_info.ItemType with ITEM_TYPE.SHIELD. LHAND can hold either a weapon or a shield. The comment says a weapon's refine bonus is already counted in the attack sums, so only a shield may add defence here. I want this decision based on the item's category, since the armor category enum describes shields directly. I'll compare the string value of CATEGORY_ARMOR.SHIELD against ItemCategory, with the constant on the left, so an item whose ItemCategory is null fails the check instead of throwing. Whether ItemType ever marked shields reliably is worth a look, but category is probably the more precise field.

Other pages probably use the old static members as well. The status page, for example, now adds GetOption values to its derived stats. Every remaining reference to the removed enum names or to the static class needs a search so the whole solution builds. The SingleOrDefault lookup on the option stays as it is. If two matching options exist it still throws, and that behaviour doesn't change here.

A test should fix the refine weight for each weapon level, parsed from the enum the same way the page does. It should also fix the defence increment that CalcDefIncrement returns for a few option values. Finally, it should cover the left-hand rule: a shield-category item adds defence, a weapon in LHAND adds none, and an item with no category is simply skipped.